The product-manager image page no longer builds against the current shared code. Several things it depends on have shifted: the ProductManager calls that load folder images, delete directory images and save a product's images no longer take the argument name this page passes; the folder accordion's element type is now ambiguous; and the loops over a path collection no longer get a typed item, so `Path` and `Url` are not found. The page should compile again and behave as before: folders listed, images shown, removals and saves working, with the same splash choices as today.

Today the page builds the folder accordion by creating an `AccordionControlElement` group headed " 文件夹", expanded, with one item element per folder name. Clicking an item calls `QueryImages` with `show: true`. Removing one gallery item, or several checked items, calls `DeleteDirectoryImages` with `show: true`. Saving the product gallery builds an `UpdateProductImage` from `ProductHeader.DataSource.Paths` and calls `UpdateImages` with `show: false`. Building a gallery group loops over `paths.Paths` with `var` and reads `path.Path` and `path.Url`.

Each of these now fails to compile. In ProductManager the optional flag on these methods is probably renamed to `showSplash`, so every `show:` named argument points at a parameter that no longer exists. The unqualified `AccordionControlElement` probably matches two types: one in `Pellelor.Class` and the DevExpress one. The `var` loops fail because `Paths` probably no longer hands out typed items, so `var` becomes `object` and has no `Path` or `Url`.

The smallest fix is to follow the new surface rather than work around it. I rename the named arguments to `showSplash`, keeping each value as it is: true for the query and both deletes, false for the save. Only the name changes, so the splash behaviour stays the same. I could drop the names and pass the flags by position, but a bare `true` says nothing about what it means. I could also keep `show` as an alias in ProductManager, but that leaves two names for one flag.

For the accordion I fully qualify the type as `Pellelor.Class.AccordionControlElement` at the group and at each folder item. A using alias would also work, but spelling it out at the two creation points is plainer. The rest of the page treats `e.Element.Style` and `ElementStyle.Item` as it did, and that should still work if the Pellelor type derives from the DevExpress element. That needs checking, especially the click handler's `e.Element.Text`. For the loops I give the loop variable the type `PellelorPath`, which makes the foreach cast each item. I bring in `Pellelor.Business.Depot.Image`, where that type probably lives now. If anything other than `PellelorPath` is ever stored in `Paths`, the cast throws at runtime instead of failing to compile. So I should confirm the collection only holds `PellelorPath`.

Other callers of `QueryImages`, `DeleteDirectoryImages` and `UpdateImages` elsewhere in the project probably need the same rename, so I should search for `show:` against these methods. Anywhere else that builds accordion elements unqualified, or loops `var` over `Paths`, will break in the same way.

A test should pin down these points. The page should compile. Selecting a folder item should call `QueryImages` with the splash on. Deleting one item or the checked items should call `DeleteDirectoryImages` with the splash on, and deleting the checked items should clear the checked list. Saving should send one `ProductImage` per path URL with the splash off. Clicking the group header should not query anything.